The Transaction forms no longer line up with the Liabrary enums. Designer code sets each combo's Database using names such as CurrDb or Current_DB, and each text box's DataType using String, Varchar, Text or Date_time. The enums in Liabrary now use one set of names: Current for the working database, Normal for plain text fields and DateTime for dates. Because of the mismatch, the forms do not build and the designer cannot open them. Every form should use the current enum names, and each field should keep its meaning.

Each designer file in Transaction sets two properties on the custom controls in Liabrary. The lookup combos cboAccId, cboBookId, cboAgentId, cboDAccId and cboItemId get a Database value. The text boxes txtInvChr, txtStatus and txtRemarks get a DataType value. In this form the combos use Liabrary.enumDatabase.CurrDb and the text boxes use Liabrary.enumDataType.String. Other forms spell the same ideas differently: Current_DB, Varchar, Text and Date_time. The members of enumDatabase and enumDataType are now Current, Normal and DateTime. So every old spelling is a reference the compiler probably no longer resolves, and that blocks the whole project, not just this one form.

For this form the fix is a rename. Every CurrDb becomes Current, on cboAccId, cboBookId, cboAgentId, cboDAccId and cboItemId. Every String data type becomes Normal, on txtInvChr, txtStatus and txtRemarks. Nothing else on those controls changes. EntityName, DisplayMember, ColsToDisp, CharacterCasing, the fonts and the locations all stay exactly as they are. The effect should be the same database lookups and the same free-text handling, only written with the current names.

One alternative is to add alias members back into the enums, such as CurrDb = Current or String = Normal, so the old designer code compiles. I don't want that. The scattered names are what caused this mess. Aliases would keep them alive, and the designer would write whichever name it picked the next time a form is saved. Another option is to edit these settings through the Visual Studio property grid. That works, but it is slow across this many forms, and it can reorder or reformat unrelated designer lines. Editing the generated InitializeComponent code directly keeps the change small and easy to review.

The main edge case is mapping the older names correctly. String, Varchar and Text all describe plain character input, so all three become Normal. Date_time becomes DateTime, not Normal, because ColBillDt has a dd/MM/yyyy format and needs date handling. I should check that no numeric field was ever marked String or Text by mistake. If one was, switching it to Normal would make that mistake permanent, so such a case needs a look rather than a blind rename. I also need to check enumDatabase for any other members in use. A combo meant to point at a different database must not be folded into Current.

The same rename has to happen in every form under Transaction, and probably in other projects that reference Liabrary. Grid columns need it too, not only the top-level controls. In another form, ColChlStr, ColPurInvNo, ColMarka, ColPurcAccId and ColBillDt carry the same properties. A search of the solution for enumDatabase. and enumDataType. followed by the old names should find every remaining spot. Any hand-written code that compares against these enum values in a switch or if statement also needs updating. Otherwise it may still compile against a stale name, or quietly stop matching.

The first check is that the solution builds and each affected form opens in the designer without errors. After that, a test should confirm that the lookup combos still load AccMst and ItemMst rows from the current company database. It should also confirm that text fields like txtRemarks and txtInvChr still accept free text and still force upper case. A date column such as ColBillDt should still parse and display dates in the dd/MM/yyyy format.